A melee weapon cannot attack until it has been reloaded. Its clip starts out empty, so triggering it straight after it is added does nothing. A fresh melee weapon should attack from its first clip, just as a ranged weapon does, so that enemies take the hit.

Melee's Start is empty, so _clipAmmo keeps its default value, presumably zero, until something reloads it. Trigger therefore probably sees no ammo and refuses to fire. The fix is to fill the clip from _ClipSize in Start. I prefer this to seeding _clipAmmo in a field initializer, because _ClipSize can be changed after the component is added and before Start runs. Reading it in Start picks up whatever the scene or a test has configured. The ranged weapon is worth a look to confirm it fills its clip the same way, so both behave alike.

The test should add a Melee beside the player's existing gun, set _ClipSize to 1, and reuse the gun's projectile as _PrimaryAttack. It then runs a frame so Start has executed, triggers the melee, and asserts that the enemy's durability falls to 19. A clip size of exactly 1 pins down that one attack is available straight away without a reload.